Roundup gives wrong answers on halfway values: 1.005 at 2 digits comes out 1.00 instead of 1.01, and 2.675 comes out 2.67. Amounts shown or stored from it are then off by one in the last place. Halves should round away from zero as intended, in every copy.

Roundup parses the text with Convert.ToDouble, scales by Math.Pow(10, digits), and floors the absolute value plus 0.5. In binary floating point, 1.005 is really 1.00499999..., so multiplying by 100 lands just under 100.5 and Floor drops it. Math.Round with MidpointRounding.AwayFromZero on a double would hit the same representation error. I will keep the double parse, which probably preserves the current culture handling and exponent forms that decimal parsing would reject. Then I convert to decimal, since Convert.ToDecimal(double) rounds to about 15 significant digits and gives back 1.005 exactly. The scaling, the 0.5m, Floor, and the division all happen in decimal.

Very large magnitudes, NaN, or a digits value too big for decimal now throw inside the try, so the input comes back unchanged. The same helper is copied across many classes and each copy needs the same edit. Comments elsewhere that mention double.ToString probably need a look. Tests should cover 1.005 and 2.675 at 2 digits, -2.5 at 0 digits giving -3, and unparsable text returned as-is.